Every reply check in this protocol class compares the status byte against the bare number 1. This covers reading and writing variables, reading the board version, group reads and writes, saving to permanent memory, and analog reads. The communication layer already has a named success code for this. Using a raw literal hides what the check means and could drift from that definition. I want all these checks to use the shared success code, with no change in behaviour: a reply whose status byte is 1 is still accepted and anything else is still rejected.

Each request method follows the same pattern. It transmits, waits for the answer, confirms the frame arrived intact, and then inspects the first byte of msgDataRx as the outcome. The variable read also requires gesCom.nBRx > 6 before it decodes the id, type and value. The version read walks msgDataRx with an index i and compares msgDataRx[i++] first. The group reads, group write, save-permanent check and analog read all test msgDataRx[0] == 1. That is eight places that encode the same protocol fact as a magic number.

Nothing is broken today. The problem is that the meaning "the device answered OK" exists only in comments and in a literal repeated across the file. GesCom already exposes ESITO_OK for this purpose, and the cleanest fix is to compare against GesCom.ESITO_OK at every site. I won't add a private constant or a helper like IsReplyOk in this class. A second local definition would duplicate the one in the communication layer, which is the thing I'm trying to avoid. A helper would also be awkward here: the version read needs its post-increment of i to stay in place, and the read-variable check goes through the gesCom instance while the others use frameRxOk directly. A straight substitution keeps every condition's structure intact.

The main thing to verify is that ESITO_OK really equals 1 and has a type that compares cleanly with a byte. If it is an int or byte constant, the comparison behaves exactly as the literal did. If it were an enum, the comparison would not compile without a cast, so I will check its declaration before touching anything. I also need to keep the short-circuit order unchanged. In the version read, the i++ has to run exactly once, in the same position, so that the following fields still land on the right offsets. In the other methods the status comparison stays after the frame check, so msgDataRx is still only inspected once a frame has been received.

The existing comments say things like "byte 0 is 1" and "status byte in msgDataRx[0] 1". They remain true as long as the constant's value is 1, so I can leave them. Rewording them to mention the success code would be a small readability gain, but it isn't required for correctness.

No other files should need to change. The constant lives in the communication layer and this class only consumes it. I should still search this file for any remaining comparisons of msgDataRx[0] against 1 that I might have missed, because a half-converted file would be worse than either state.

A test should fix the behaviour in place. For each request method, a simulated reply with a valid frame and status byte 1 should return true and decode the payload exactly as before. This includes the 16-bit big-endian value from bytes 3 and 4, and the version fields taken in order after the status byte. A reply with any other status value, such as 0 or 2, should return false. For the variable read, a reply of exactly 6 bytes with status 1 should still be rejected by the length guard. This confirms that the substitution changed only the spelling of the check and not its result.